When the e-invoice XML export cannot create its output folders, whether the date folder or the partner folder, the error is not handled the way a failed file write is. A folder problem, such as no permission, a bad path, or a name already taken by a file, can end the whole export run instead of being reported for that one document. Please make folder-creation failures go through the same error handling as saving the XML, in every output layout. The folder structure and file names must stay exactly as they are now.

Each layout branch in this export loop builds a target path from outputFolderPath plus some mix of currentExportDate and partnerIdentifier (or partnerName in one branch). It checks Directory.Exists for each level and calls Directory.CreateDirectory where needed. Only after that does it enter the try block that checks for an existing file and writes the XML. Two branches nest the partner folder under the date folder. Two branches do the reverse. The last branch creates only the date folder and puts every file straight into it.

The problem is that the folder creation sits outside the try. If CreateDirectory throws, the existing catch never sees it. That happens with an unauthorized path, an invalid or over-long path, a file already occupying the folder name, or an unavailable drive. The exception probably climbs out of the per-row processing and stops the rest of the export. I still need to look at what the enclosing code does with it. Either way, a per-document problem is being handled very differently from the equivalent write failure a few lines below.

My fix is to move the existing Exists/CreateDirectory checks into the start of the try block in all five branches. Whatever the catch already does for save errors then covers folder errors too, and I don't have to design a second error path. I considered a shared helper that creates the folders and reports errors itself. That would mean deciding a new reporting format and touching more code than the problem needs. Wrapping the whole loop in a try would be worse, because one bad partner would still stop everything. I'm also keeping the explicit Exists checks, even though CreateDirectory already builds intermediate folders and does nothing if they exist. Removing them is a separate cleanup and not what this fix is about.

The paths, the comments describing each layout, and the order of the two folder levels stay exactly as they are. Only the location relative to try changes. The file-existence check and the write keep their current paths, so a successful run produces the same tree as before. The catch handlers still need a look. If a message in one of them assumes the failure happened while writing the file, it may need to be worded more generally so it makes sense when the folder step fails.

Some edge cases matter here. partnerIdentifier falls back to AppStringProwisEInvoice.unknown when there is no identifier, and that value goes straight into the folder path in these branches. Whether it is cleaned up for path use anywhere needs checking, since a stray character there is exactly what would make CreateDirectory throw. The fourth branch builds its path from partnerName, so the same question applies to that value. currentExportDate comes from DateTime.Now formatted as yyyy-MM-dd, so it won't cause trouble by itself. The only way it fails is if something that isn't a folder already uses that name.

A test should create a plain file where the date folder (or the partner folder) would go, so that CreateDirectory fails. It should then check that the failure is handled by the existing catch for that document and that processing continues with the following rows. A second test should confirm the normal path for each layout still produces the expected folder nesting and file names, including the single-folder layout whose file name starts with the partner segment and the document year.